The routine that switches the connection form between the Choice layout and the normal layout takes a boolean named `btrue`. The name says nothing about what true means, so anyone reading a call or the method body has to reach for the doc comment to work out which layout they get. I want the parameter to say plainly that it tells whether the connection is a Choice connection. The form must look and behave exactly as it does today, and any callers should keep working. This is a readability cleanup only, with no behaviour change.

`EnableChoiceConnectionControlsAndSettings` takes one bool and uses it in nearly every statement. When it is true, it hides the target IP label, the configure link, the computer label and box, and the partner ID label and box, setting their opacity to 0.0. It also clears the computer and partner text, marks both as having text, relabels the practice field "Org Id" and makes it visible but disabled. It hides the transmit-appointments and receive-messages checkboxes and shows the Choice demographic group along with the month and year pickers, filling them and picking an initial month and year from `LibrarySyncDt`. When it is false, it does the reverse, except that the visibility of the partner and practice controls is left as it was, because the doc comment says the code that loads IDs decides those.

The problem is only the name. `btrue` describes the type of the value, not what it means, so every ternary reads as "if btrue then hidden", which forces the reader to keep the doc comment in mind. Calls are worse, since a bare `true` or `false` at a call site tells a reader nothing. Naming the parameter `isChoiceConnection` makes each line read as a statement about the form: Choice connections hide the computer field, show the month picker, and so on.

I am keeping this a strict rename. The body has obvious chances to tidy up. Expressions like `(flag) ? false : true` could become a negation, the redundant parentheses could go, and `tbPracticeId.IsEnabled` is assigned twice with the same expression. Folding any of these in would mix a behavioural review into what should be a trivial, easy-to-check edit. I want someone reviewing it to confirm at a glance that each statement changed only in the identifier. The second `IsEnabled` assignment has no effect because it repeats the first, and removing it can happen separately if anyone cares.

There are a few subtle points in the existing logic that the rename must not disturb. In the false case the partner label and box keep their current visibility but still get opacity 1.0, and the practice label and box keep their visibility too. `tbPracticeId.Text` is set from `parentForm.ConnectionRow.PracticeID` in both cases. The month and year combo boxes only get new items sources when the flag is true, while their visibility and opacity are set either way. The year range runs from `MIN_YEAR_GIVEN_BY_CHOICE_REQ` to the current year inclusive. Since I only change the identifier, every one of these stays exactly as it is.

Other places need a look. Callers that pass the argument by position need no edit. Any caller that passes it by name as `btrue:` would stop compiling, so I need to search for that. I also want to check the XML doc comment and any `<param>` tag that names the old identifier, plus any other methods in the project that use the same `btrue` idiom, since it would make sense to rename those the same way in the same pass.

No new test is strictly needed for a rename, but the behaviour is worth pinning down if the form can be tested. Calling the method with true should leave `ComputerEb` hidden with empty text and `HasText` set, `lblPracticeId` showing "Org Id", and the month combo holding twelve items. Calling it with false should show the computer field and relabel the practice field "Practice ID". It should also leave the partner and practice visibility at whatever it was before the call. The rename should pass such a test unchanged.